The dialog helpers in the client's services return bare tuples: (bool, bool) for the confirm-with-toggle dialog, (bool, string) for the text prompt, and (bool, string, bool) for the prompt-with-toggle. Callers have to remember what Item1, Item2 and Item3 mean. The tuple elements should carry readable names, the same ones the shared infrastructure interface declares, so call sites read clearly and stay in step with it.

Right now ConfirmWithExtraToggleAsync, PromptAsync(PromptDialogModel) and PromptWithExtraToggleAsync return unnamed tuples. The values come straight from model.IsConfirmed, model.Value and model.ExtraToggleValue after _eventBus.PublishAndWait. The infrastructure interface names these elements confirmed, value and extraValue. I'll give the implementation the same names so that code holding the concrete class sees the same element names as code going through the interface. The alternative is to return small result types. That would change the type shape and every deconstruction at the call sites, which is more than this needs.

Tuple element names are metadata only. The runtime type stays ValueTuple, so existing positional deconstruction and ItemN access keep working, and no caller has to change. I'll leave the DateTime prompt overload (bool, DateTime) as it is, because the interface still declares it without names. A test should pin down that each method returns the model's confirm, value and toggle values in the right order. It should also check that the toggle value comes back even when the dialog is cancelled, as the doc comment promises.